The generated protocol message classes in net_protocol can't round-trip data. Their properties accept values but offer no way to read them back. The classes also don't fulfil their IExtensible contract. Each message field, including update_time, rank_type and rank_list, needs to be both readable and writable.

In this rank message class, the rank_list, rank_type and update_time properties carry ProtoMember attributes but have only setters that store into their backing fields. Nothing can read the values. protobuf-net needs a readable member to serialize, so these fields probably never get written out, and callers can't inspect what was deserialized. The class also declares an extensionObject field, but it doesn't provide the explicit IExtensible.GetExtensionObject implementation. I'm adding plain getters that return the backing fields. I'm also implementing GetExtensionObject by delegating to Extensible.GetExtensionObject with the extensionObject field, rather than hand-rolling lazy creation.

The same gap shows up across the other message classes. Some setters there have empty bodies that must be made to assign. Some readonly lists have no ProtoMember property at all and need a get-only one. A test should assign each field, serialize and deserialize, and check that rank_list, rank_type and update_time survive the round trip. It should also check that GetExtensionObject(true) returns a non-null extension.